Two spots in the operate presenter are written more verbosely than they need to be. One extracts the parameter code from a "Setting_" control id by working out a start index and length by hand. The other, AddIOParameter, declares a null id up front only to return it. Both should be simplified, with behaviour unchanged, so the presenter is easier to read.

In the control-id branch, the code takes "Setting_".Length as the start and computes a count as the remaining length, then calls the two-argument Substring. That is exactly what the single-argument Substring overload already does, taking everything from the start index to the end. For an id like "Setting_F201" both forms give "F201". A "_Range" id keeps its suffix either way, and the comment already says that branch does not use the code. So I can collapse the three lines into one call. The result is identical for every input that reaches this point, provided the prefix check earlier guarantees the length.

In AddIOParameter, id is declared as null and returned when parameterId is null or empty. Only afterwards is it assigned. Returning null directly and declaring id where it is built keeps the same contract. A test should pin down that null and empty input return null, and that a valid id yields "InputOutputTerminal_" plus the parameter code.